When a streamed chat completion fails for any reason other than a content-filter rejection, the error is silently swallowed. Whatever partial text arrived is then stored as an assistant turn. Callers never learn the request failed and the history fills with truncated replies. Such failures should reach the caller, and the history should be left unchanged.

The catch block in this method checks whether the exception is a RequestFailedException with ErrorCode "content_filter". If it is, it raises OnContentFilterTriggered and returns without adding an assistant message. Every other exception falls out of the catch. Execution then continues to add a ChatRequestAssistantMessage built from fullResponse, which may be empty or cut off mid-stream. Network errors, throttling and auth failures therefore look like successful replies.

The fix is to rethrow with a bare `throw;` after the content-filter branch. That keeps the original stack trace and skips the append, so no partial assistant turn is stored. The content-filter path stays exactly as it is. I also update the comment to describe the new behaviour. Callers that relied on the swallowing probably need a look, since they will now see exceptions. Tests should pin two things. A non-filter failure must propagate, and the history must not gain an assistant turn. A content_filter error must still only fire the event.